The job tests seed their database by writing literal values straight into SQL strings. The worst case is the test that points a product's hoplink at a script in the temporary folder. That path is pasted between single quotes, so a folder name containing an apostrophe breaks the statement and the test fails for reasons unrelated to the application. The favorites and affiliate-link setups also build each row by hand as a separate statement. The test helper should accept values separately from the SQL text, so any string can be seeded exactly as written. Existing setup calls that pass no values must keep working.

Right now the harness's Execute takes only a SQL string. It opens a connection to DatabaseFile, wraps the text in a SqliteCommand and calls ExecuteNonQuery. Every test that needs data pieces that string together itself. The visit-script test concatenates the full path of visit.sh inside single quotes in an UPDATE on products. The favorites tests and the affiliate-links test write two INSERT statements joined by a semicolon, each with the literal values typed in. The path comes from Folder, which is probably a temporary directory, so the tests don't control its characters. One apostrophe in it turns the UPDATE into a syntax error. Escaping quotes by hand in each test is easy to forget, so I'd rather fix this once in the helper.

I'll let Execute take a ParamArray of values and add each one to the command as an unnamed SqliteParameter, in order, to match the ? marks in the text. Using ParamArray means the existing calls that pass only SQL compile unchanged and bind nothing. I'm keeping the placeholders positional instead of using named ones like $code. The seeding statements are short, and reading the values in order next to their ? marks is clearer than inventing a name for each. I still need to check that unnamed parameters bind positionally to ? with the SQLite provider in use.

With values bound, the multi-statement form no longer makes sense, so I'll fold each pair of INSERTs into one statement with multiple rows: VALUES (?), (?) for favorites and VALUES (?, ?), (?, ?) for hoplinks. SQLite accepts multi-row VALUES, and a single statement keeps the binding order unambiguous. The hoplink UPDATE binds both the path and the title 'Search Traffic Secrets', so neither is quoted in the text. The integer favorite codes are passed as Integer, which should store as integer rather than text. That matters because the application probably compares fav_code against product codes.

For verification, the existing assertions already pin what matters. The favorites list must still show "Email Marketing Basics" and "Ten Minute Workouts" for codes 5 and 1. The affiliate dialog must still list the joe and ann links in insertion order, so the multi-row insert has to keep row order. The visit test must still find the script's log, which shows the path round-trips unchanged through the database. Other test classes that call Execute may be worth a look for similar string-built values worth switching over.